The level rows above the ground floor (roof, barrilete, machine room, reservoir) each rebuild their starting point as ground level plus ground storey height. The typical-floor level is only refreshed when a typical-floor height is entered. With no typical floors, that value can be left over from an earlier calculation, even though the upper rows do start from that point. The typical-floor level should always hold the current base, and every upper row should count from it, so the rows cannot drift apart. The displayed levels must not change.

Today `NivelPavimentoTipo` is set only inside the `peDireitoPavimentoTipo != 0` branch. The comment there gives the example that ground 0 with a ground storey of 3 gives 3. Meanwhile `TB_NivelCobertura`, `TB_NivelBarrilete`, `TB_NivelCasaMaquinas` and `TB_NivelReservatorio` each repeat `NivelTerreo + peDireitoTerreo` before adding their own terms. So the idea of "where the typical floors begin" lives in five places. With no typical-floor height, `NivelPavimentoTipo` is not refreshed at all. It is probably a field, so it would keep whatever it held before, and any other reader of it would see a stale level. The old cobertura comment even needs a special note for the case with no typical floors, which shows the base is the same either way.

I will assign `NivelPavimentoTipo = NivelTerreo + peDireitoTerreo` once, before the typical-floor branch and outside any condition. Then every upper row will start from it. I am not making the upper rows depend on the typical-floor text box or on the branch, because that would bring back the zero-height case. Inside the typical-floor branch there may still be code that derives the same value. I still need to check it and make sure it agrees with, or uses, the new assignment. I also need to check other places that read `NivelPavimentoTipo`, since they now see a value even when there are no typical floors.

The numbers should not change. C# adds left to right, so the grouped `NivelTerreo + peDireitoTerreo` was already computed first. That holds as long as `NivelPavimentoTipo` has the same numeric type as the terms, which I should confirm. A test should check the example of ground 0, ground storey 3 and three typical floors of 2.8, which gives a roof at 11.4. With a roof height of 3 the barrilete should be at 14.4. With a typical-floor height of zero the roof should sit at the top of the ground storey, 3, and `NivelPavimentoTipo` should equal 3 rather than an earlier value.